The validation attributes still depend on the DRAROLIO.Core.Utils namespace just to read the current HTML field prefix. With that namespace being retired, these attributes should compile without it and keep their client-side validation rules built from the right field prefix.

GetClientValidationRules takes a ControllerContext and reads the field prefix from context.ViewData.TemplateInfo.HtmlFieldPrefix. That ViewData access probably resolves only through something imported from DRAROLIO.Core.Utils. It needs to go through the context's Controller instead, so the Utils import can be dropped. The same edit is needed in every validation attribute that reads the prefix, including the one that builds from propiedadDecimales. I also need to clear the now-unused Utils imports, and check whether any remaining file still needs that namespace.

I have to check one thing. At render time the context passed in is probably a ViewContext, and its own ViewData may carry a nested template's prefix that the controller's ViewData lacks. A test should render a property inside a nested editor template whose prefix contains "." and confirm the compared property's full name still carries the parent prefix. Another test should cover an empty prefix. I should also check that Controller is never null there.